When a report screen's show button is clicked and the shared database connection can't be opened, the exception escapes before any error handling runs, and the form can crash. A failed connection open should be handled the same way as failures in the query itself.

In gosterbtn_Click, the shared ANAMENUForm.baglanti is opened if its State is Closed, and that happens before the try block starts. Everything after it, from building the where clause to running the query, sits inside the try. An Open() failure, such as an unreachable server, therefore never reaches the handler. It probably surfaces as an unhandled exception on the UI thread. Several sibling report forms have the same pattern in their gosterbtn_Click, so I'm moving the check-and-open to the top of the try in each of them.

I'm keeping the open-if-closed check and leaving the connection open afterwards, because other forms share it. Wrapping Open() in its own try would duplicate whatever the existing catch already does. One case still needs a look: whether the catch assumes an open connection, and what it shows when the open failed. A test should close or break the connection and then click the button, and check that the catch handles the error instead of the form crashing.